If the customer being unbagged leaves or is replaced while their items are still going onto the conveyor belt, the unbagging coroutine keeps running. It can then dereference a missing customer or place wares for the wrong one. The unbagging should stop cleanly once the customer it started for is no longer the one being unbagged.

Right now the unbagging coroutine loops for as long as `_customerInventoryQueue` has items. Each pass where the last belt slot is empty waits on a hesitancy timer that it ticks with `_unbaggingCustomer.HumanController.timeScale`. Then it waits while `_isConveyorBeltBeingUsed` and calls `PlaceWareOnConveyorBeltCoroutine`. None of these waits checks whether `_unbaggingCustomer` is still the customer the coroutine began with. If that customer is destroyed or cleared mid-wait, the timer tick throws. If a different customer takes over, the old coroutine goes on placing wares during the new customer's turn.

I'll capture the customer in a local at the start. The outer loop and the hesitancy loop will both require that `_unbaggingCustomer` is alive and equal to that local. That check covers the timer tick. After the belt-busy wait, which can last many frames, I'll check again and `yield break` before placing a ware. Comparing against a captured reference avoids adding a cancellation flag or tracking the coroutine handle. A test should swap or destroy the customer during the hesitancy wait and during the belt-busy wait. It should then confirm that nothing more is placed and no exception occurs.